The editor plug-in adds the rotary valve timetable (MSV) handling for every symbol, including symbols already handled as a specific device such as the column oven. It also registers an LC system device model even when no rotary valve C or D exists, so an empty entry appears. The timetable and its model should appear only for unmatched symbols and only when such valves exist.

Right now, after the chain of device checks that ends with the column oven branch calling CreateColumnOvenPages, CreateMsvTimetablePages is called for every symbol, whatever it matched. Inside, the first thing it does is call plugIn.DeviceModels.Add with the symbol and DeviceIcon.LcSystem. Only later does it check msvColumns.Count > 0 before adding the MSV view. So a symbol that is already a known device also gets an LcSystem model, and any symbol with no rotary valve C or D gets a model with no view. Both are the cause of the stray entries.

I attach the call as an else to the last branch, so it runs only when none of the device checks matched. This assumes the checks form a single if / else-if chain, which I still need to confirm. Inside the method, I move the model creation into the msvColumns.Count > 0 block, next to the view it serves, so no model exists without a view. Guarding only at the call site would not be enough, because unmatched symbols without valves would still get an empty model. Tests should check three cases: a column oven symbol gets no LcSystem model, an unmatched symbol without valves C or D gets no model, and an unmatched symbol with such a valve gets exactly one model holding the MSV view.